In the set-point change control for groups and nodes, one HiddenField local called hdnGroupName is reused to read several unrelated hidden fields from the parent page. These are the group type, the group value or node ID, and the tree-view-change flag. The name suggests the variable always holds the group name, so anyone reading or editing the page-load and update-click logic can misread which field is being used. The goal is for the local's name to describe what it really holds. Behaviour should stay exactly as it is. A comment typo ("trreview") should also be corrected.

Right now the page-load path runs when Request.Form has entries. It fetches the parent's "hdnGroupName" control into a local named hdnGroupName and shows its value in lblGroupValue. It then assigns that same local to "hdnGroupType", then to "hdnGroupValue" (parsed with int.Parse into nNodeID), and finally to "hdnTreeViewChange". If that last field is "YES", it clears objWPT_DisplayMessage and hides it, and after that it blanks the field whether or not it was "YES". btnUpdate_Click follows the same pattern, reading "hdnGroupType" and "hdnGroupValue" through a local that is also named hdnGroupName. The variable holds the group name only on its first use, so every later read looks like it touches the wrong field. That invites a "fix" that would break things.

The problem is only about naming, so I'm going to rename the local to a generic name, hdnField, in both methods and leave the reuse pattern alone. The code does invite splitting it into one variable per hidden field, for example one for group type, one for group value and one for the tree-view flag. That would be more descriptive, but it adds declarations and changes more of the structure than a rename should. A single neutral name is accurate for every assignment and keeps this change mechanical. While I'm editing btnUpdate_Click I'll also correct "trreview" to "treeview" in its comment.

For edge cases, a rename changes nothing at runtime. The FindControl IDs, the casts, the int.Parse calls, the comparison with "YES" and the clearing of the tree-view flag all stay the same, and so do the text and visibility of lblGroupName, lblSetPoint and the message control. I need to rename every use inside each method. A missed occurrence would fail to compile rather than silently refer to something else, because hdnGroupName would no longer be declared in that scope. I should also check that no field or property named hdnGroupName exists on this control that a leftover reference could quietly bind to. The markup ID "hdnGroupName" passed to FindControl is a string and has to stay as it is.

No new test is needed for behaviour. The control should compile, and a manual pass or existing tests should show the same results as before. Selecting a group should show "Group Name", selecting a node should show "Node Name" and parse the node ID, changing the tree selection should clear the message, and the update button should still read the type and value it did before.